The terrain-power tests only check that some "Allfather_opc_…" object turned up, and roughly where. They never check that the ground itself changed shape. Dig passes if a dig op is spawned, and Flatten passes if a level op lands near a mound collider, even if the terrain height under the aim point never moves. Raise has no test at all. I want these tests to check the ground itself: digging leaves it lower where you aim, raising heaps it up, and flattening brings it back level with your feet. That way a broken terrain edit actually fails a test.

Right now the dig test counts active objects whose names start with "Allfather_opc_dig_" before and after holding the mouse, and asserts the count went up. The flatten test builds a "Mound" sphere collider 9 m ahead, looks down, holds Flatten, then takes the last "Allfather_opc_levelflat_" object. It asserts that object sits at y 0 and within 2.5 m of the mound. Both tests prove that a marker was made. Neither proves the terrain moved, so an op that is spawned but never applied would still pass.

I'll add a small helper that asks ZoneSystem.instance.GetGroundHeight for the height at (0, 0, 9), which is where LookDown aims. The dig test can then drop the op count and assert the ground ahead is below 0 once the rock is gone. I'm folding Flatten into a Raise-then-Flatten test. The Raise step gives Flatten something real to level, so I no longer need a fake mound collider. Raise must leave the ground ahead above 0, and Flatten must bring it back to 0 within three decimals, which is the player's foot height. The shaping tools probably have a short beat between uses, so I wait 0.2 s before switching powers. Otherwise the Flatten hold might be ignored.

This only works if the test engine's ground height follows terrain ops. The dive test elsewhere follows the same idea: it checks for a crater under the player and that the player settles into it, rather than looking for a bowl op. The hall-paving test also stops counting "Allfather_opc_valhalla_hall_floor" pieces. I still need to look at how those paving assertions get replaced. The dig test keeps BuildingDestruction off as before.